When an exam in the Untis timetable lists a student whom WebUntis does not know, loading students in the WebUntis module goes wrong, and not every student comes out evaluated. One unmatched exam participant should not affect the rest. Loading students should still produce the full student list, and there should be a test that keeps it that way.

The WebUntis module loads students through the page's LoadStudentsCommand. Per student, it compares what WebUntis reports with the Stundenplan data, including exams such as the conflicts we already assert for Fischer and Müller. The timetable's exam data can contain students that the WebUntis stub, and real WebUntis, do not return. "MeyerLen" in the plan is probably one of them. The student evaluation likely looks up each exam participant in the WebUntis data and assumes a match. A missing match then throws or cuts the loop short, so AllStudents ends up incomplete. The fix belongs in the loading code, which should skip or tolerate exam participants with no WebUntis counterpart. I still need to pin down exactly where that lookup happens.

The test should reproduce the situation without touching the stub. I take the shared Stundenplan from the host's services and add Lena to the single Klausur's Studenten. After running LoadStudentsCommand, I assert that AllStudents still holds 8 entries. Because the fixture is shared across tests, I remove Lena again in a finally block so that other tests are not affected.